Deleting a meeting log through the meeting manager gives the caller no way to learn when the deletion has finished. Some screens need to react once a delete completes, for example by refreshing or closing. The schedule list should keep behaving exactly as it does now.

Right now the schedule view deletes a meeting in two places. The button handler reads the id from the button's Tag, dequeues the log from the ordered data source and selects it. The popup handler takes the selected item from meetingList. Both then call JMMeetingManager.Shared.DeleteMeetingLog with the log and the owning window, and get nothing back about the outcome. Other screens probably need to run follow-up work after the delete, and the manager has no hook for that. I'm adding a third parameter to DeleteMeetingLog, most likely a completion action, rather than having every screen poll or subscribe to a separate event.

This view doesn't need the hook: neither handler does anything after the delete call. So both call sites here pass null, and their behaviour stays the same. That means the manager has to treat null as "no follow-up" and must not invoke it blindly. Every other caller of DeleteMeetingLog still needs a look, because the signature changes. A test should confirm two things: deleting from this view with a null hook behaves as before, and a non-null hook runs once after a successful delete.